In tab-delimited output mode, the Excel-to-text conversion fails when a format definition points at an empty cell. The cell's value comes back as nothing, and calling ToString on it throws. An empty cell should instead produce an empty field, so that the output keeps its column layout and the conversion finishes.

In Frm_Main, tab mode reads each cell with oSheet.Range(Rng).Value.ToString, then replaces embedded tabs with spaces so one cell cannot split into two fields. Excel returns Nothing for a blank cell, so the ToString call fails. The comma branch just assigns Value, so it does not hit this. I'll coalesce the value to an empty string before ToString. This keeps the tab replacement in one expression. A separate null check and branch would do the same thing with more code. The rest of the tab-mode path stays as it is.

For the test, I'm adding a definition row pointing at E,9, which is presumably blank in the sample book, ahead of the numbering row. The expected tab output then gains an empty field between "0.25" and the numbering error text. That pins down that a blank cell yields an empty column, not a crash or a skipped field. The numbering row moves from 5 to 6 in the fixture.